The card sequencer is out of step with the shared enums it depends on. Elsewhere the project now uses Ally for friendly target factions, Attack for offensive card types, Card.ECardEffect for status-effect types, and an action lifecycle that returns to Inactive when done. The sequencer still uses the older names, so it no longer matches the rest of the combat code and probably does not build. It should use the current vocabulary and keep its behaviour: friendly targeting highlights, floaty-text suppression for shields, dodge rolls, and waiting for the card's action to finish.

The sequencer checks shared enums in several places. It compares targeting factions with Targeting.ETargetFaction.Friendly to choose between the "TargetedFriendly" and "Targeted" particle effects. It checks Card.ECardType.Offensive twice: once to decide whether shield-blocked damage on an enemy hides the activation floater, and once to decide whether a card rolls dodges against enemy-faction targeting. It compares a card effect's StatusEffectType with StatusEffect.TYPE.None. It decides that the card's action is done by comparing CurrentState with ActionBase.ActionState.Finished. Code that changes alongside this file uses Targeting.ETargetFaction.Ally, Card.ECardType.Attack, Card.ECardEffect.None and ActionBase.State.Inactive, so these references in the sequencer no longer line up.

The fix is to map each old name to its current one and leave the surrounding logic alone. Friendly becomes Ally in all three particle-effect branches, which covers both the shutdown and creation paths. Offensive becomes Attack in the shield check and the dodge check. The status-type guard compares against Card.ECardEffect.None, which fits DealDamageBase, where StatusEffectType is already compared against Card.ECardEffect values. I could add aliases or keep the old enum members so the sequencer compiles unchanged. However, two names for the same value invite mismatched comparisons, so using the single current name is cleaner.

The action check needs the most thought. Before, "finished" meant reaching a Finished state. In the current lifecycle, Performer treats an action that has gone back to ActionBase.State.Inactive as done, both in HasFinishedCurrentAction and in its clean-up path. The sequencer should ask the same question, so action_finished stays false while CurrentState is anything other than Inactive. If Inactive is also the state before an action starts, which Performer's ordering comparison against PerformingAction hints at, the sequencer could see a not-yet-started action as finished. That case needs a look at where the sequencer assigns Action and when it first polls. The existing null check still covers debug cards that have no action.

Nothing else in this file should need to move, but other references to the old member names elsewhere in the project still need checking. I also want to make sure Ally and Attack mean exactly what Friendly and Offensive meant here. If either one now covers a broader or different set of cases, the particle choice or the dodge gating would quietly change.

A test should show several things. A friendly-targeting card still gets the "TargetedFriendly" effect, and an enemy-targeting card gets "Targeted". Only Attack cards with enemy-faction targeting roll dodges. An Attack card hitting a shielded enemy-faction combatant still hides the activation floater unless its status type ignores shields. Effects whose status type is None show no generic floater. Finally, the sequencer waits until the card's action returns to Inactive before it advances.